The hold-and-steer code in the CtrlV namespace reads poorly. A local flag named `two` decides whether a held item is a gun or a melee weapon. That flag sets the force cap and whether the push goes to the centre of mass, but nothing in its name says so. The torque line also multiplies by a pointless `1f`. I want the intent clear to the next reader, with behaviour left exactly as it is now.

Right now the hold code sets `two = gun || Melee`. Here `gun` is the aimed `ItemGun`, or null when not aiming. The same flag then does two jobs. It scales `MaxForce` by 1.6 to get `cap`. It also picks whether the clamped force goes in through `rb.AddForce` at the centre of mass, or is applied at the grab spot. The comment beside it already talks about "Guns and melee items", so the name `two` is the only thing hiding the meaning. Renaming it to say "gun or melee" makes the condition read the way the comment reads. A neighbouring file is doing the same kind of cleanup, renaming `f` to a clearer name and swapping literals for named values.

In the throw or carry step further down, the torque is scaled by `1f * Time.fixedDeltaTime * weaken`. The `1f` does nothing. It is out of step with the force line above it, which carries a real `10f` factor, and it makes a reader wonder whether a tuning value was meant to go there. I drop it. The product stays `Time.fixedDeltaTime * weaken`, so the result is the same.

This is a pure readability change, with no new checks and no change to any number. The cap, the 55 and 12 spring terms, the gravity cancel and the 4 m / 1.5 s loss timer all stay as they are. I check that no other code in the method reads `two` after the rename. A test can hold the gun and melee path to 1.6 × `MaxForce` applied with no torque from the offset. It can hold other objects to `MaxForce` applied at the grab point. It should also check that the torque impulse stays equal to `torque * fixedDeltaTime * weaken`.